Flashing BLE firmware through this form is unreliable. When a line goes unanswered during download, the retry path resends an MCU line instead of the BLE line, and after one resend the send timer is never restarted, so the transfer stalls. A version reply written as "BLE" in capitals is not recognised at the version step. The port lookup can also crash when no AT ports are found, and the timeout timer keeps running after a process stops. BLE downloads should retry correctly and finish or fail cleanly, just as MCU downloads are meant to.

In the DOWNLOADFILE case of the send-timer handler, the retry branch only looks at `lines` and always formats an `AT+MCUBIN` command. When `fileopenble` is set, the data lives in `linesBLE`, so the retry either sends the wrong payload or, if `lines` is null, drops into the else branch. The retry also calls `sendTimer.Stop()` and never starts it again. The existing comment admits this: further progress depends on the device answering. One lost reply is enough to hang the transfer. The error branch sets `pStep` to ERROR but also leaves the timer stopped, so that error state may never be handled on a later tick.

I'll pick the source by `fileopenble`, bounding `curLine` by `linesBLE.Count` or `lines.Length`. For BLE the command becomes `AT+BLEBIN` with the line as uppercase hex followed by its `CRC8` byte. I'm putting that formatting in a small helper so the retry builds the payload one way. The normal BLE send path in `ParseRecvData` probably builds the same string inline; I still need to check that its format matches, so retries aren't rejected. After a resend, and on the error path, I restart `sendTimer` so the next tick either resends again, up to the existing cap of 50, or processes the ERROR step. Calling the existing send code from here would be the other route, but it is tied to parsing received data, so a focused helper is less invasive.

The smaller fixes: the CSUB version check tests several case variants of "ble" but misses "BLE", so I'm adding it instead of rewriting the check to be case-insensitive, which keeps the change narrow. The port-filtering method reads `atPorts.Length` without a null check. When nothing is found it should fall back to `AllPorts`, as it already does for an empty array. Both `StopProcess` overloads dispose the port but leave `TimeOut` running. A late tick could then act on a finished process, so both now stop it first.

Tests should cover a BLE download where a reply is dropped: the resend must be `AT+BLEBIN` with the same 1-based line number, hex plus CRC. The timer must keep firing until the reply arrives or 50 resends end in "Send Fail". The MCU path's resend format must stay as it is. Other cases: a capital "BLE" version string is accepted, a null `atPorts` returns `AllPorts`, and `TimeOut` is stopped after either `StopProcess` overload.